The shared test flows handle only one game run at a time. The new room tests need two signed-in clients to play side by side. One waits until the other sees something, like a joined room, a seat nickname or a round setting. The tests also need to read the text shown at a screen path.

Today the flows class has sign-in helpers such as SignInAsGuest, and each test drives a single Game. A Game can wait on its own screen, but nothing lets two runs advance together. If the owner blocks in its own wait while the guest joins, the guest client gets no time. Checks like "the owner sees the guest's nickname in Seat2" could then stall or time out. So I want a WaitUntil that takes a condition, a limit in seconds, and any number of games. It gives each game a short Wait of 0.05 in turn until the condition holds, and it returns false when the limit passes so that the caller's Assert can print a Tail.

I also need to read a value off the dump. Screen() seems to print lines of the form path, two spaces, then text="...". A regex on the escaped path pulls out the quoted text, and it yields empty when nothing matches. Escaping matters because the paths may hold characters that a regex treats as special. Returning empty lets a test check that a keypad digit has been cleared. The room tests should exercise both helpers, for example the guest's room number matching the owner's.